When a variable read asks only for names that do not exist, the result code is SomeFailed. That looks like a partial success and misleads callers. A read where every requested name is unknown should report Failed. Mixed requests should still report SomeFailed.

Today the read loop adds one entry to results for each requested name. An empty request leaves the code at NoAction. Any error sets hasErr, and that always maps to SomeFailed, whether one name was missing or all of them were. Callers cannot tell "nothing you asked for exists" apart from a partial read. I want that case to report Failed. Unknown names get DataQuality.NotFound, so the simplest check is whether every value in results has NotFound quality. I could count errors against results.Count instead, but hasErr might also be set by failures other than NotFound. Checking the quality directly keeps the meaning narrow.

The empty-request branch runs first, so a vacuous All() over zero entries never turns NoAction into Failed. I also update the comment above the result-code logic to describe the new Failed case. The test should pin down three cases: a request mixing a known name with "Nope" stays SomeFailed, ["C"] stays NoAction, and ["Nope", "U"] gives Failed. The last one assumes "U" is also undefined in that expression, which is probably true, but I should check it against the fixture.